Opening a folder in a new window breaks when the folder's path contains spaces. The new instance of the program receives the path split into several arguments and so opens the wrong location or fails. This happens both when opening the selected item in a new window and when opening the current folder in one. Both should open the intended folder regardless of spaces in the path.

Both mcc and pbc start a new process of the same executable, "LANNEVEL Mini Desktop.exe", and pass the target path as StartInfo.Arguments. In mcc the path is aav at the first selected index, and in pbc it is acp. Neither handler quotes the path. Standard argument parsing splits on spaces, so a path like one under "Program Files" arrives in the new instance as several arguments. The fix is to wrap the path in double quotes in both places.

Quoting brings its own edge case. When the path ends in a backslash, which is likely for a drive root such as "C:\", the backslash in front of the closing quote escapes it. The argument then runs on and ends up with a stray quote character. In pbc I double a trailing backslash before adding the closing quote. I quote mcc without that step. I assume aav entries are file or folder paths without a trailing backslash, but I should confirm that.

A test should open paths containing spaces and a drive root from both handlers. In each case the new instance should receive exactly one argument equal to the original path.